Posting tax codes to the contract-bill and sales-order import endpoints does not work. The client sends the tax codes as JSON, and the server cannot turn them back into a usable tax-code object. Imports need the posted codes, rates and linked accounts intact, so tax is worked out correctly.

Today clTaxCodes keeps everything in a private Taxes list of clTaxDetailLine. Its visible constructors need a tax type and either a SqlConnection or a DataTable. The import actions cast the posted parameter straight to clTaxCodes. Once the body comes through the JSON formatter, that element is a JObject, not a clTaxCodes, so the cast fails. Switching to ToObject<clTaxCodes>() is not enough on its own. Json.NET has no constructor it can call, and it would ignore the private list. The clTaxDetailLine TaxCode field is internal, so it would be dropped as well.

I'll mark Taxes and TaxCode with [JsonProperty] and give clTaxCodes a private parameterless [JsonConstructor]. Keeping that constructor private stops other code from building an empty set of codes. It also means the list does not have to be made public. The class is [Serializable], and I still need to check which members the Web API formatter actually writes. A test should build the codes from a table, write them the way PostAsJsonAsync does, and read them back as the actions do. It should then check TaxNotSetup, CodeExists, a computed tax amount and the LinkedAccount on the detail line.